In the calendar day cell, the two hover tooltips are stored under each other's names. The tooltip that shows truncated user text lives in the field named for the combined holiday/parsha info, and the combined-info tooltip lives in the field named for user text. Each hover path uses its own field consistently, so what appears on screen is right. But the names mislead anyone reading the code, and anything that reaches a tooltip by field name, such as the UI test, gets the wrong one. Each tooltip should live under its own name. Unclear local names in the bounds calculations should also be made readable.

Today the mouse-move handling for the user-text area disposes, creates and closes `CustomToolTipCombinedInfo`. The new form it builds shows `UserTextWithReturns` with `CTTUserTextBackBrush`. The combined-info area does the same with `CustomToolTipUserText`, building a form from `this.CombinedInfo(Reset: false)` with `BlackBrush`. Inside each branch the dispose, create and `DoClose` all touch the same field, so no tooltip is orphaned and nothing closes the wrong window. The behaviour is sound. Only the naming is crossed.

The cause is a plain swap. Each field name describes the other tooltip's content. The cost shows in the UI test. It hovers over the user-text bounds, then reads the field named for combined info to check that the visible tip is taller than `UserTextBounds()`. Anyone reading that test, or writing new code that wants to close or restyle the user-text tip, would reach for `CustomToolTipUserText` and get the combined-info form.

I could rename the declarations themselves. But other code may refer to these fields by name, and renaming the declarations would change what every such reference means. Repointing the six uses in the two hover branches is smaller and clearer: user-text handling moves to `CustomToolTipUserText`, combined-info handling moves to `CustomToolTipCombinedInfo`, and the declarations stay as they are. I'll also put the user-text declaration first, to match the order of the two handlers. I'll still search the rest of the project for these names. Any cleanup path that disposes or closes these tooltips by name probably treats both the same way, and then the swap is harmless there. But if something singles out one of them, it has been acting on the other tooltip and needs checking against the new assignment.

While I'm here, two bounds calculations use names that hide their meaning. In the user-text bounds, `z1` is the height already used from the top of the cell down to the bottom of `YomTovNotAssurBemelachaBounds`, and `z2` is what remains of `Bounds.Height`. I'll call them `usedHeight` and `remainingHeight`. The arithmetic stays identical: the user text gets the remaining height minus the US holiday bounds height minus 2. In the combined-info bounds, the local `ExtraSpaceBoundsField` is just a copy of `ExtraSpaceBounds(Reset: false)` taken before `calcBounds` is modified. A name ending in "Field" suggests a member, so `extraSpace` is better. All the comparisons against half its height, or its full height, stay the same.

For edge cases, the rename must not change lifetimes. If a user moves from user text straight to combined info, each branch still disposes only its own previous form, as it does now. Two tooltips could in principle be open at once, but that is also unchanged, because each branch's dispose and close already targeted only its own form. The `Regex.Matches` check on carriage returns and the font-size adjustments in the combined-info bounds are untouched, since only the local's name changes.

The UI test has to follow the field. After hovering at an offset of 2 inside `UserTextBounds()`, it should read `CustomToolTipUserText` and still assert that the tip is visible and taller than the user-text bounds. A matching test for combined info would be worthwhile: hover inside the combined-info area when `CombinedInfoHasEllipsis()` is true, then assert that `CustomToolTipCombinedInfo` is visible. That pins the pairing from both sides, so a future swap would fail a test instead of passing silently.